The Motec LDA download strategy has no test for devices whose 0x2012 sub-index 0xF identification value is a hex pattern without bit 1 set. For such a device, a package that holds only IO-Link data should go through the path that does not stop the PLC, and it should still be reported as incomplete because the user data is missing. Without a test, this behaviour can quietly regress and affect what happens on real controllers during download.

The existing tests already drive the MotecLdaDownload strategy against the simulated device at 127.0.0.1:5003. One of them expects a failed download with LdaIncompleteMissingUserData as the only notification error, and it checks the simulated file store afterwards. None of them changes the device's LXD identity, so the branch that depends on the 0x2012/0xF object value pattern is probably never exercised. I still need to look at how the strategy reads that pattern and tests bit 1.

I will add a fact that gets the device's LXD through ILxdDescriptionManager. It appends a pattern with Index 0x2012, SubIndex 0xF and Pattern "0x0010" to Identity.LanrovelSoftwareIdentification.ObjectValuePatterns. That value has a set bit, but bit 1 is clear, so this is a real "lacks bit 1" case and not just an empty value. The pattern list belongs to a shared description, so I remove the entry in a finally block. Otherwise it would leak into other tests that use the same device. The pattern type needs a using for Lanrovel.Engineering.Lxd.Common. No production code changes with this test.

The package, created with CreateFile("lda0x10", "\\IO_LINK_DATA", 7), contains only IO_LINK_DATA. The test asserts that DownloadLforceProjectFiles returns false and that the notification errors are exactly LdaIncompleteMissingUserData. The test name states the intent that the PLC is not stopped, but these assertions do not check that directly. If the simulator lets me observe the PLC state, that would be worth adding later.